The necessary-views config code has naming typos and unclear names. A combo-box initializer is spelled `IniCB...` while its siblings use `InitCB...`, and a "save to database" method is called `SaveToTb`. I want these names made consistent and readable so the code is easier to navigate and maintain, with no change in behavior.

In this form, the constructor-side setup calls `InitCBViewType`, `InitCBBeamType` and then `IniCBDetObjQualifierSet`. The third name drops the "t", so it breaks the pattern and is easy to miss in a search. It is a private helper that clears `cbDetObjQualifierSet` and repopulates it, starting with `AST_BASE_TEXT.strTEXT_ALL`. Renaming it touches only its declaration and the single call site here. Nothing else should reference a private member, though I'll grep to be sure.

This belongs with a wider naming cleanup across the module. The data provider's `SaveToTb` becomes `SaveToDb`, and the caller in `SaveToDb()` is updated with it. In the tree-selection handler, the generic `combo`…`combo5` locals get names tied to their columns, and a redundant null check on a freshly constructed `ListViewItem` gets flattened. None of these edits should change runtime behavior. The checks that matter are that the project still compiles and the combo boxes still fill as before, since there is no logic to test here.